Removing an item from the keyed definition collections is implemented several times: each Remove(object) repeats the body of RemoveAt, and each collection has its own private key-shifting loop, written differently. I want a single removal path and a single shifting routine shared by all of them, so the key/index bookkeeping stays consistent.

Each collection keeps two Hashtables: _keys maps position to key, and _indexes maps key to position. Remove(object) finds the index, drops the key from both tables, calls base.RemoveAt, and then shifts the later keys down. RemoveAt repeats this, so I can make Remove just call RemoveAt. The shifting also exists in three copies. This collection copies keys[i + 1] into slot i for i below base.Count and then drops the old last slot. The two collections in the other file walk j from index + 1 up to base.Count, remove each slot and re-add it one lower only when the key is non-null. I am keeping one routine, an internal static ShiftKeys in this class, probably FieldDefnCollection given how the other file calls it. It takes both tables, the removed index and the count after removal, so the other collections can call it without owning a copy.

One difference needs a look. The shared loop writes indexes[key] = i without a null check, unlike the child loops. If a position can lack a key, Hashtable rejects the null key. Tests should remove the first, a middle and the last element, then check that both tables agree for every remaining item, that the top slot is gone, and what happens with a position that has no key.